The canyon blockade generator can fail to finish a level. With a narrow pod spread, such as PodMax of one on a two-room Normal setup, the draw of the pod count never ends. When a room has no doorway that fits, the pass retries while keeping the rooms it already laid, so rooms can end up placed or joined twice. The pizza generator also leaves the last room off its branch. Levels should always be laid with each room joined once. Tests should cover these cases so the hangs and duplicated rooms do not return.

In the canyon blockade generator, a room whose neighbours stay empty jumps back to termination. That label sits after the completeFails count, so the retry is never counted and nothing on the layout is cleared. Rooms already placed in that pass stay where they are, and the next pass places them again. The pod count comes from Random.Range(PodMin, PodMax), which treats the bounds as the passes' indices and not as a spread. Per the test's comment, with a spread of one the draw never ends. The door pairing copies node2's doors once, outside the loop over node1's doors. Once that copy is empty, the later node1 doors of that size get no pairs. The pizza generator has the same termination placement and the same unrefilled copy. Its branch loop also runs to roomQty - 1, which drops the last room it added.

The fix in the generators moves termination above completeFails, calls Restart() before the jump, draws the count as Random.Range(1, PodMax - PodMin + 1), and refills the copy for each doorway. Guarding the draw in ZoneLevels by forcing PodMax wide would only hide the problem. That guard still sets PodMax to 10, but its comment should no longer claim that a narrow spread finds too few.

These tests need to pin down that behaviour. The first builds a manager on seed "1055" with two canyon rooms, sets PodMax to 1, and runs the geometry. It expects step 1 to be reached, with the blockade sitting on the first node of the second branch. The second furnishes "Long Hall" with a single 8x8 doorway that nothing fits. Its check is that the level still reaches step 1, that "Canyon Long Hall" is not among the placed nodes, and that CurrentlyPlacedNodes has no duplicates. A duplicate would show that the stale layout was kept.

For the pizza generator I tighten the existing test. Every neighbour link of every currently placed node has to point at a node that is also currently placed. A room left out of the branch, or a link kept from an abandoned pass, would break that. The test comment should say that each room sits on a branch and that the last one is laid too.